The Tecdoc stock lookup (DevolveExistencias) still refers to the article model under its old Model.Gestoc namespace. That model now lives under Model.Zensazo. The Tecdoc logic should use the current model so the stock, price and location lookups compile and return correct results again.

In DevolveExistencias, tbArtigos_Logic.DevolveRegistos is asked for the articles for a list of idGestoc values and a client. The result goes into a List<Model.Gestoc.tbArtigos_Model>. The article model probably lives in Model.Zensazo now, and DevolveRegistos probably returns that type. If so, the declared type no longer matches and the build fails. The fix is to declare the list as List<Model.Zensazo.tbArtigos_Model>. A using alias or var would hide which model is meant, so I'd rather spell out the namespace, as the rest of this code already does. The loop that fills ExistenciasResponseModel should keep reading the same properties, but I still need to check that the Zensazo model has all of them.

The sibling Tecdoc logic that builds its own _lstArtigos list needs the same change to its declaration and its initialiser. A test should seed articles, stock and warehouses. It should then check, for each returned article, the price, the location and quantity in the favourite warehouse, and the total stock. It should also check that an unknown id such as 97899 gives no row.